The bootstrap upper tolerance limit can only be computed with the plain percentile bootstrap. That method ignores bias and skewness in the bootstrap distribution of a high percentile, and environmental data are usually skewed. We want a bias-corrected and accelerated (BCA) bootstrap UTL next to the percentile one: the upper ConfCoef BCA limit of the Coverage percentile, computed the same way the existing BCA bootstrap UCL is for the mean. It should return NaN for inputs it cannot handle, just as the percentile bootstrap UTL does. Then users can report the BCA UTL and compare the two.

Right now calc_Percentile_Bootstrap_UTL resamples the data, computes the Coverage percentile of each resample, sorts the results and returns the one at the ConfCoef position. That is the only bootstrap UTL there is. The BCA idea already exists for the mean in UCL.calc_BCA_Bootstrap_UCL. I want the tolerance limit to follow that routine, so I should re-read it to match its conventions.

I'll write a separate routine next to the percentile one rather than make the UCL routine take a general statistic. Its statistic is probably tied to the mean, and changing it would put existing UCL output at risk. The new routine takes theta as calc_Percentile of Coverage on the ordered data. The acceleration comes from a jackknife: for each leave-one-out sample, build the n−1 array, order it and take its percentile. The acceleration is then the sum of cubed deviations from the jackknife mean over six times the 1.5 power of the sum of squares. The bootstrap loop draws with Utility.Rand, keeps only resamples that pass Test.is_Difference, and counts how many bootstrap percentiles fall below theta. From that count, z0 = Normal_Quantile(1 − nlow/nboot). Judging by the Q-Q arrays, which negate Calc.Normal_Quantile to get ascending quantiles, it probably takes an upper-tail probability. That means Normal_Quantile(1 − ConfCoef) is the positive z for the confidence level. The adjusted level is Normal_CDF(z0 + tmp/(1 − a·tmp)), and I return the sorted bootstrap value at index (int)(nboot·alpha_prime − 1).

Guards follow the percentile version's spirit. The routine returns NaN when nboot < 100, when ConfCoef is not strictly between 0 and 1, when n < 5, when fewer than 4 distinct values exist, when theta is NaN, and when the computed index falls below zero. It needs Calc.Distinct_Count, Transform.get_Ordered_Array, Sort.bobsort and the normal CDF/quantile helpers; I should confirm they have these signatures. The Coverage percentile is also recomputed n times on n−1 values, which is fine at these sizes. Whatever screen or report lists the percentile bootstrap UTL will need a look before it can offer this one.

Tests should check each NaN guard: nboot of 99, ConfCoef of 0 and 1, four values, and data with three distinct values. For skewed data, the result should be one of the sorted bootstrap percentiles and should tend to exceed the percentile-bootstrap UTL at the same settings. Raising ConfCoef should not lower the limit when the random stream is fixed.